Our ONVIF helper has three small defects that show up against real cameras. Every WS-Discovery probe carries the same fixed MessageID, so devices or our own listener can treat repeat probes as duplicates and drop them. The raw HTTP headers we build end each line with the platform newline, which is bare LF on non-Windows systems rather than the CRLF that HTTP requires. The WS-Security Created timestamp is formatted with the current culture, so some locales produce a value the camera rejects. We want unique probe IDs, CRLF header lines everywhere, and culture-independent timestamps.

PrepareCommand, and the second overload further down, return FindCamerasEnvelope untouched whenever no onvifCommandMethod is given. The doc comment even says so: every probe carries the same MessageID, the hard-coded "urn:uuid:8aff0153-2eb4-4a7e-b619-05940fff5760". WS-Discovery expects each Probe to have its own MessageID. A constant one lets responders, or anything deduplicating on the relates-to value, treat a second probe as a repeat. I'm keeping the constant as the template and replacing that exact uuid string with "urn:uuid:" plus Guid.NewGuid() in both null-method branches. That way the public constant keeps its value for any caller that reads it. Building the envelope from a format string would have been the other option, but it would change what the constant exposes. I'll update the comment to say a fresh MessageID is used.

The header builder uses StringBuilder.AppendLine, which writes Environment.NewLine. On Windows that is CRLF, but on Linux or macOS it is a lone LF. The comments already stress that the empty line ends the header block and the body follows directly, so a wrong terminator there breaks framing on strict servers. I'll append "\r\n" explicitly on every header line and on the blank separator. Setting the builder's newline isn't possible, so explicit appends are the simplest approach. Content-Length is computed from the body alone, which is passed in, so changing header terminators doesn't affect it.

The digest's Created value comes from cameraDateTime.ToString("yyyy-MM-ddTHH:mm:ss.fffZ"). The ':' in a custom format is the culture's time separator, so a locale with a different separator produces a timestamp that doesn't parse as xsd:dateTime. Because the same string feeds CreateOnvifDigest, the digest stays self-consistent but the camera still rejects it. Passing CultureInfo.InvariantCulture fixes the separator. The 'T' and 'Z' remain literal, as the existing comment notes.

On edge cases: the Replace only works while the template still contains that exact uuid. If someone edits the constant, probes silently fall back to a fixed ID, so a test should catch that. Guid.ToString() gives the lowercase hyphenated form, which fits the urn:uuid scheme.

Tests should check three things. Two successive PrepareCommand(null) calls should return different MessageIDs, and neither should equal the template uuid. Every header line and the separator should end in CRLF with no bare LF anywhere. The Created value should keep its colons and format when the current culture uses a different time separator.